When the unhandled-exception handler in the WirelessPhotocellTest host bootstrapper can't write to the Windows event log, the exception it throws escapes the handler. This happens when the EventSourceName setting is missing or the source isn't registered. The user then never gets the error notification. Logging failures should not stop the exception from being shown to the user.

HandleUnhandledException reads the EventSourceName app setting and passes it straight to EventLog.WriteEntry. The existing comment already admits that this call throws if the setting is missing or the source is not registered, and nothing catches that throw. It therefore leaves the handler before the DisplayExceptionToUserMessage publish on EA, so the shell VM never gets the message for the error tray. Whatever else the handler does after that point is skipped too. A failure while reporting a failure would swallow the original error.

I'll wrap only the WriteEntry call in a try/catch and trace a warning with the logging exception's message, then let execution carry on to the publish. I'm using a trace and not a second event-log attempt, because the event log is exactly what failed. I'll also update the comment to match. A test should set up a missing or unregistered source and check that the handler still publishes the exception message rather than throwing.